Screens in the FENRIZA.Court.Business namespace that name bond statuses and fee types without qualifying them through cCaseBond or cBaseFee cannot reach several values they need. The local fee-type list stops at case fees, fines and the infraction and charge-set types, so restitution, bond, arrest, drawdown, payment agreement and plan, voucher, variable-count fine, flat amount, percent and traffic school fees cannot be named this way. The bond status list offers the issued state only as eIssued. Fee and bond screens should be able to refer to all of these by their plain names.

The namespace holds two pass-through enums, eBondStatus and FeeTypes, whose members are set to the values of cCaseBond.eBondStatus and cBaseFee.FeeTypes. This lets screens write short names. FeeTypes mirrors only five of the underlying fee types: CaseFee, Fine, CaseInfraction, ChargeInfraction and ChargeSetFine. Code that wants to compare against Restitution, Bond, Voucher, TrafficSchool and the rest must go back to cBaseFee or fail to compile. eBondStatus gives the issued state only as eIssued, which sits oddly beside NewBondNotPosted, FilingPending, Receipted and Posted. Code that writes Issued does not compile.

I am adding each missing fee type as a member equal to its cBaseFee counterpart. That way the numbers cannot drift, and casts between the two enums keep working. I am also adding Issued to eBondStatus with the same value as eIssued. I keep eIssued, because existing callers probably use it, and the enum already tolerates aliases, since PostBond repeats Posted. I could replace the local enums with imports of the class-nested ones, but that would break every caller that names these types here. I also widen the FeeTypes summary to say it mirrors cBaseFee.FeeTypes and serves the fee screens in general, not only the grid.

Aliased values matter for ToString and Enum.GetNames. Any code that builds dropdowns or labels from eBondStatus could show both Issued and eIssued, or pick either name, so those spots need a look. A test should check that each new FeeTypes member converts to the same integer as its cBaseFee.FeeTypes member, and that Issued equals eIssued and cCaseBond.eBondStatus.Issued.